When a multiline block attribute is synced, the annotation scales of the block reference are not carried over to the attribute's MText. An early failure path also exits with the layer state still changed. Scales should carry over reliably, and every exit path should leave the drawing's state as it was.

In the multiline attribute branch, the code takes a copy of the MText from attref2.MTextAttribute. It sets the location and the annotative state on that copy. Then it assigns the copy back before the scale loop runs. Inside the loop it calls AddContext on attref2.MTextAttribute, but that getter probably hands back a new copy each time. So each context is added to a temporary object and thrown away, and the scales are lost. Also, the assignment happens before ForceAnnoAllVisible is set, so that flag likely never reaches the attribute either. The fix is to do all the changes on the local mt, then assign it once, just before UpdateMTextAttribute. This matches the get, modify, set pattern the code already uses for the location. A second lookup of attref2.MTextAttribute inside the loop would hit the same problem, so I avoid it.

Separately, the catch block that restores WorkingDatabase returns without calling ulk.Restore(), which probably leaves layers unlocked. I restore it there too. A test should check that a synced multiline attribute ends up with the same annotation scales as the block reference that carries them.